The sales repository for the point-of-sale counter also builds and queues the shift closeout report. It renders the PDF itself and pulls in several service namespaces it otherwise does not need. Printing the shift report should no longer be the sales repository's job, so that this class stays focused on sale and print-queue data and stops depending on the PDF service.

Today `PrintShiftReportAsync` opens a Dapper connection and resolves the device from the token. It then checks that the user is on that terminal. Next it creates a `PosShiftReportService` inline and calls `BuildAsync` with the shift id. If it gets bytes back, it queues them through `PosPrintQueue.QueueFiscalPdfAsync` with `PosPrintSource.Closeout`. It returns false when no bytes are built. This is the only reason the file imports the Pdf namespace. The NotificationRepo, UsageMeter and Visits usings look unused in this partial as well. Newing up a service inside a repository ties data access to PDF rendering and cannot be substituted in tests. So I am taking the method out of this class and dropping those usings, rather than trying to inject the report service into the repository.

Other things must change too. `IPosSaleRepository` probably declares `PrintShiftReportAsync`, and any controller or endpoint that calls it needs a look. Whatever path takes over shift-report printing must keep the same guards: the device is resolved from the token, the user is confirmed on the terminal, nothing is queued when the report cannot be built, and the job is queued with the closeout source. A test should confirm that `GetPrintStatusAsync` and the rest of the partial class are unchanged. It should also check that the shift-report print, wherever it now lives, still refuses a user who is not on the terminal.